Today, only losing the capital ends a run properly. When the player is killed in a fight or beats the final boss, the run's time and progress are not recorded and the autosave stays in place. That means Continue still appears for a run that is over. Any run that ends this way should record its time, add it to the overall time and delete that mode's save, odyssey runs included.

Right now the capital-lost coroutine in MapUsage does all of the end-of-run work inline after its waits and the KilledBy analytics call. It sets GameManager.timeOfLastRun, adds the timer to overallTime, saves player progression, picks the save path by mode and deletes the file, then shows LostCapital. The path choice covers normal, survival and otherwise a trial name, so an odyssey run would fall through to the trial branch and build a path from thisTrial's name. I'm moving that bookkeeping into a public static EndRun. That way FightManager's boss victory and its defeat path can call the same code instead of copying it, and the coroutine keeps only its delays, the analytics call and LostCapital. I'm also giving odyssey its own autoSave/odyssey.sav3 branch.

Within FightManager, defeat also logs KilledBy with the enemy name and counts a lost fight, and the boss win updates bestTime when the time is positive and better than the stored one (0 means no record yet). Timer now lives in the world scene rather than boot, so each run starts at zero. Tests should pin down that Continue is gone after both victory and defeat, that overallTime and bestTime match the run's time, that lostFights is 1, and that a fresh run's timer reads near 0:00:00.